The data migration test sessions leak state into one another. Each session builds its own Agent, store and policy manager. The plug-in's singletons, however, keep hold of whatever they resolved from the first agent. Later sessions therefore read or assert against objects that the running code no longer uses. A time-limit message tracked in an earlier session can also answer into a later one, and the store file from a previous run is still on disk. Sessions need to behave like the host, with a single agent for the whole run, and each session must start clean so that tests are independent and their assertions are meaningful.

Right now the PluginSession constructor resets migration state, writes the cdm settings and sets the DataMigration feature flag on Policy. It then constructs a fresh Agent from instance-level Store and Policy and hands that agent to a new DataMigrationPlugin. The plug-in's dependency-resolved singletons survive across sessions in the same process, so they probably still hold the plug-ins resolved from the first agent. A test asserting on session.Store or session.Agent can then be looking at an object the running code never touches. That would explain why some assertions were written loosely. The migration-category check compares a value to itself, and the migration record check only compares an Id with itself.

I could try to reset the singletons between sessions, but the host itself runs with one agent. So I will match that. Policy, Store and Agent become static and are created once, and each session still gets its own DataMigrationPlugin built on the shared Agent. Sharing the store means leftover data can bleed between tests, so the constructor deletes Store.StoreFile right after resetting migration state. A shared process also means the message tracker may still hold a time limit from a previous session. I resolve IMessageTracker through MigrationDependencyResolver.Initialize and call UnregisterAll so that a stale timeout cannot reply into the new session.

The callers have to switch from session.Store and session.Agent to PluginSession.Store and PluginSession.Agent. The weak assertions can then be tightened. MigrationCategory should equal 0. The stored migration's MigrationStatus should read InProgress. One edge case is the terminate test, which disposes the shared agent. It should assert that the agent is not yet disposed before calling terminate, so the check is meaningful and not carried over from an earlier test.